The core library's enums have been renamed. IwStatus.Ok is now Success. The ValidationTypes members Mesh_Curves_Drawn and Gizmo_Was_Moved are replaced by PolygonalEdgesGraphics and Geometry. The Avalonia UI layer, including the selection-handling code that clears selections and adds parts or sketches to a command's external selection list, still uses the old names, so it no longer builds against the library. The UI has to be brought in line with the new vocabulary. Selection clearing, group storing and command redraws must keep behaving as they do now.

This file does two things. When selections are cleared, it walks nodes, casts each to a brep or sketch object, clears that object's executive selection, and invalidates the object with ValidationTypes.Gizmo_Was_Moved. When a part or sketch is added to a command's external selection, it compares the result of AddToPartSelection or AddToSketchSelection against IwStatus.Ok. On failure it first clears the source object's own selection. In both outcomes it stores the group with AddOrReplaceGroup, refreshes the command selection lists, and invalidates the command with Mesh_Curves_Drawn before UpdateCommandIfInvalid and SetAllMeshesAttributes.

The reason for the change lies in the core library. IwStatus now uses Success instead of Ok. The graphics-related ValidationTypes members have new names, and the sibling UI files being updated alongside use PolygonalEdgesGraphics where they used Mesh_Curves_Drawn. So this file has to follow or it won't compile.

For the command redraws, the mapping is direct: every Mesh_Curves_Drawn becomes PolygonalEdgesGraphics. That matches how the other mode classes invalidate sketch objects after sending commands.

Gizmo_Was_Moved needs more thought, because the new enum has no obvious one-to-one partner. After clearing a selection, the object must drop any cached state tied to the old selection, such as the gizmo placement and highlighted geometry. I'll use ValidationTypes.Geometry. It is a member that other code in this change also keeps using, for example the subdivision invalidation, which still ORs in Geometry. It also appears likely to be broad enough to force the object to refresh. A narrower graphics-only flag such as PolygonalEdgesGraphics could leave stale selection visuals on non-curve elements. I should still check what Geometry triggers in the core library, to be sure it is not overly expensive when many nodes are cleared at once.

The status comparisons change from Ok to Success. I can't just flip the sense of the check: the branches stay keyed on "not equal to success". That matters because the library now also has IwStatus.Error, as the fillet mode's failure return shows. Any non-success value, whether Error or anything else, must still take the clear-then-store path. In the sketch branch, the failure path still casts ObjectUnderMouse to a sketch object and calls ClearSelection on it without a null check. I'll leave that behaviour as it is for this rename.

Other places need the same treatment: the remaining UI modes that reference IwStatus.Ok/Failure, Mesh_Curves_Drawn, GeomOperationTypes.SettingParameters or the old StackChangeType names. A project-wide search for the old identifiers should come back empty before I'm done.

A test should confirm a few things. When add-to-part-selection returns a non-success status, the brep's own selection is cleared and the group is still stored. On success, the group is stored without clearing. In both cases the command ends up invalidated for PolygonalEdgesGraphics and updated. The sketch branch needs the same coverage. Clearing the selection should leave brep and sketch nodes invalidated with Geometry.